In the BookNow import integration, the local HttpClient variable in the fetch and post helpers is spelled "httpClinet". The same misspelling, and other garbled local names, appear in the Valbeto and Privenex AMS integrations and in some command code. These typos make the code harder to read and search. The names should be corrected across these places, with no change in behaviour.

In the BookNow file, FetchFromServer and PostToServer each create a System.Net.Http.HttpClient in a using block and bind it to a local named httpClinet. Each then calls SendAsync on it. That name is a plain typo. It gets in the way when someone searches for httpClient, and the same slip has been copied into the Valbeto integration. I want to rename the local to httpClient in both helpers. Each local is used only inside its own using block, so the rename is just the declaration plus the SendAsync call. No signatures, logging, error handling or request building are touched.

I am doing the same cleanup in the other spots that have the same kind of problem. In the Valbeto posting code, httpClinet becomes httpClient. In the Privenex AMS LoadEvent, querys becomes queryArgs. In the templates command, dumchamp becomes dummyChamp. In the session laps code, chequedFlagTimeStamp becomes chequeredFlagTimestamp, which matches ChequeredFlagTimestamp. All of these are locals, so nothing outside them refers to them. There is no new behaviour to test. A build plus the existing integration and command tests should be enough to show nothing changed.